Every implementer of the method-symbols interface has to supply the kickoff method, the async stepping information and the imports, even when it has none to give. This forces boilerplate onto symbol sources that lack this data. Those members should have sensible empty answers by default. Separately, reading imports from a portable PDB breaks on methods that have no local scopes, and it reads targets that an import's kind does not name.

Right now the interface declares KickoffMethod and AsyncMethodSteppingInformation as bare properties and GetImports() as an abstract method, so every symbol source must implement all three. A source with no state machine data or no import data has to spell out null or an empty set by hand. I'm giving them default interface implementations: null for the two state-machine members, since their docs already say null for other methods, and a fresh empty HashSet for GetImports(). The fresh set keeps the [NotNull] contract and means no caller shares a mutable instance. Implementers with real data still override. Other implementers probably keep their explicit bodies, and those should still get a look.

In the PDB reader, ReadImports takes FirstOrDefault() of the scopes and then reads ImportScope from whatever comes back. When a method has no local scopes, that read probably fails. I'll return the empty set early when the count is zero. I'll also read TargetNamespace and TargetType only for the kinds that name them. Tests should cover a method with no scopes, a type import, and a namespace import.